The window and widget tests each keep their own private tolerance-based vector comparison, and the copies already disagree on their default tolerance. I want one shared comparison so both suites judge float-derived positions and anchors the same way.

Right now WindowTests defines two Near overloads. The Vector2 one has a default tolerance of 0.01, and the Vector3 one uses a fixed 1e-3. WidgetTests carries a third Near, for Vector3, with a default of 0.01. All three assert that the magnitude of the difference is below the tolerance and print the same "expected …, got …" message. I'm replacing them with a single static Near(Vector3, Vector3, tolerance = 1e-3f) and pulling it into each test class with a using static import. I don't need a separate Vector2 overload, because Unity converts a Vector2 to a Vector3 with z of zero, so the existing anchor comparisons still compile.

The catch is the default tolerance. Calls that relied on 0.01, meaning Vector2 calls in WindowTests and anything in WidgetTests, now get 1e-3. I still need to check each call site and pass 0.01 explicitly wherever the tighter bound would fail.

While I'm in WidgetTests, the edge-handle test only covers a 90° rotation. I'm turning it into a theory for 90°, 180° and 270°. Each case checks that the size becomes 260×100 and that the first corner stays where it was before the drag, instead of checking hardcoded corner coordinates.